After loading a save, the active scene is no longer the one that was active before the load. Prefab instances are recreated in the scenes they were saved in. Loading should leave the active scene unchanged, so later instantiation and lighting still use the scene the user expects.

The load routine clears `_instanceKeys` and `_SceneDictionary`, checks for duplicate roots, then recreates prefab instances before it handles components saved in place. Each instance is made in the scene it was saved in. To do that, the loop body probably switches the active scene, so after the loop the active scene is whichever scene the last instance belonged to. That is a side effect the caller never asked for. I could try to undo the switch on every iteration, but that touches every path through the loop body. It is simpler to read `SceneManager.GetActiveScene()` once before the loop and call `SetActiveScene` once after it.

I guard the restore with `IsValid()` so a scene that is no longer valid is not passed back in. The restore runs before the components saved in place are processed, so that phase also sees the original active scene. A test should open two scenes with A active, load a save whose prefab instance belongs to B, and check two things: the instance ends up in B, and A is still active afterwards.